The equip/unequip test only checks that slots reach the server and are kept. It never checks what the player sees afterwards. We want it to open my page's inventory after unequipping and confirm two things. The now-empty add-on slot must show no unuse button. Tapping the buy cell must lead to the shop with the partner category selected. Without this, a regression in my page's display goes unnoticed.

Today the test logs in with a plain PastLogin, equips and unequips through MyInfo.MyItemCollection, and asserts the server state, ending with EquipAddOnId at 0 and "slots=30001,0,90001,100001". Nothing opens the my page scene. To drive it, the my page prefab has to be prepared the way the other scene tests prepare theirs. So I pass Prototype.BuildMyPage to PastLogin, the same kind of builder hook used for the quick play and option scenes. BuildMyPage itself still needs a look in the Prototype helper. After the unequip I open ENUM_SCENE_MYPAGE with PAGE.InventoryDirect. Then I wait until SceneManager reports that scene as current and started.

The checks go through the scene's own objects rather than calling scene code directly, the way the quick play test now clicks "0/1/eyecatch/Button". First, GameObject.Find("ItemEquipSlot1/BtnUnuse") should be null, since the empty add-on slot hides its unuse button. Second, clicking "0/0/btn_plus" should open ENUM_SCENE_SHOP, and that scene's LD.CurrentCategory should be ItemTable.CATEGORY.Partner. Those object paths depend on how BuildMyPage names the rows and cells, so the builder and the test must agree. The class comment also gets a note that my page shows the cleared slot as empty.